In the tutorial scripts, component references carry cryptic names like EU_temp, PU_temp and PH_temp, as if they were throwaway temporaries. They are really long-lived cached components. The fields should read as what they hold, so the tutorial logic is easier to follow and maintain. Behaviour must stay exactly the same.

EnemyControl caches its EnemyUpgrade component in Awake under the field EU_temp. In Start it overwrites BulletForce, Level and Speed with fixed tutorial values. StepSystem does the same kind of thing with PU_temp and PH_temp, pointing at the player's PlayerUpgrade and PlayerHealth. It reads Attack and CurrectHp from them and clamps CurrectHp during steps 5 and 6. The "_temp" suffix is misleading, because these references live as long as the object does. I'll name each field after its component type, e.g. EnemyUpgrade, PlayerUpgrade and PlayerHealth. That is the pattern Unity code commonly uses, and it needs no invented vocabulary.

One edge case: naming a field the same as its type. C# resolves this through its Color Color rule, so GetComponent<EnemyUpgrade>() still binds to the type and member access binds to the field. It compiles and behaves identically. This is a pure rename. The assignments in Awake and Start and the step conditions stay the same. All three fields are private, so serialized scene data isn't affected. To confirm, the tutorial enemy should still get BulletForce 10, Level 30 and Speed 10, and the player's HP clamps should still fire as before.